The star field script still reads in a cluttered, roundabout style that the rest of the game's scripts are also being moved away from. It qualifies its own members with `base.`, passes the GameObject into a static helper instead of calling on it directly, and writes axis vectors and negations longhand, such as `new Vector3(0f, 0f, 1f)` and `0f - num`. Please tidy it into plain, idiomatic Unity C# so it matches the other components. The generated sky must look exactly as it does now: same quad layout, same use of randomness, same component setup.

StarField builds one quad per star. For each star it picks a size, then forms a rotation `q` from three whole-degree `Random.Range(0, 360)` turns, about Z, Y and X in that order. It places four vertices at `(num, 0, radius)`, `(0, num, radius)`, `(-num, 0, radius)` and `(0, -num, radius)`, each rotated by `q`. `Awake` gets or creates the MeshFilter and MeshRenderer through `Utils.GetOrCreateComponent<T>(base.gameObject)`. The rebuild path falls back to `base.gameObject.GetComponent<…>()` when either cached reference is null. Nothing here is broken. The code is just noisy, and Enemy, Game and Hero are getting the same cleanup at the same time, so this file should follow.

The rewrite has to stay value-identical. `Vector3.forward`, `Vector3.up` and `Vector3.right` are exactly (0,0,1), (0,1,0) and (1,0,0). C# evaluates the operands of the quaternion product left to right, so the three `Random.Range` calls happen in the same order and a seeded run gives the same rotations. `-num` equals `0f - num` for any nonzero size. Only a zero size differs, in the sign of a zero coordinate, and that has no visible effect. Inside a MonoBehaviour, `gameObject` and `base.gameObject` resolve to the same property, because StarField doesn't shadow it. I'm not extracting a shared vertex helper or rewriting the quad loop, because the aim is readability without any behavioural risk.

The call `gameObject.GetOrCreateComponent<MeshFilter>()` only compiles if `GetOrCreateComponent` exists as an extension method on GameObject. Enemy and Hero now use the same form, so `Utils` probably needs its `this` parameter added. I still need to check that and update any remaining callers that use the static form. A useful test seeds `Random`, builds the mesh, and compares every vertex and UV against the values the current code gives for the same seed and radius. It should also check that both components exist after `Awake`, whether or not they were already attached.